The configuration-line object that every Config override receives exposes its operations under one-letter method names. Each override decides which field is addressed, whether the call is a read or a write, which line item it targets and what value to store, and at each call site these names are unclear. Reading or changing any of these long dispatch chains means first recalling what each letter does, which makes mistakes easy. Give these operations descriptive names so the overrides read plainly, with no change to what any Config call reads, writes, returns or throws.

Every Config override here, whether it receives the line as column, field, property or request, makes the same handful of calls on it. K(name) tests whether the line addresses a given field, A() says whether this is a read, N() gives the line-item index, V() gives the value to store, T() gives that value as an integer, and G() gives the raw field name, which the credit-card handler checks for a path prefix. The logic is simple, but each branch is a string of single letters. A reader has to keep the meaning of each in mind to see that, for example, the InventorySiteId branch returns Ufo() on a read and calls XE with the value on a write.

I want to give these six members real names on ConfigLine: IsNamed, IsRead, GetIndex, GetValue, GetInt and GetName. They match what each call does at every use site, and the Get prefix separates the plain accessors from the two predicates. The other option would be a comment block or local aliases in each override. That would leave the calls themselves unreadable and would need repeating in every file. Renaming at the source fixes every caller at once.

The main hazard is that several of these letters are also members of other types in the same expressions. GKo and GMG both have K() (the OverrideUOMSetName read), G() (ResetRatePercent) and Q(...) (the OverrideUOMSetId write). T is also a field whose F, Q, x and l members are called in the LinkToTxnId branches. C and setCreditAggregate have their own r() and gW(). A text search for ".K(" or ".G(" would corrupt those calls. So I rename by symbol on ConfigLine only, and then check that calls such as ((GKo) t.A () [index]).K () and T.x ( ... ) are untouched. Only the argument, column.T (), becomes GetInt.

Behaviour must not change. Every condition has to stay exactly as it is. That covers the && IsRead() on ResetRate and ResetRatePercent and the && !IsRead() on SetCreditAggregate. It also covers the order of the branches and the fact that a write returns the empty string in this file, while in another file a write falls through after the store. The comments on index handling also stay true. An index outside the line list still throws from the list rather than being skipped, because nothing around the indexing changes. The 41-character prefix slice in the credit-card handler keeps the same literal and now reads the name through GetName.

Beyond this file, the same rename has to reach every override that takes a ConfigLine. That includes the GMG line-item handler, the GPy handler and the CreditCardTxnInfo handler, plus whatever else calls these members. Since the class is internal to the library, the compiler should flag any caller I miss. It is still worth a project-wide search by symbol to be sure no reflection or string-based lookup refers to the old names. If any does, it needs a look.

A test should pin the dispatch down, not the names. For a line-item field such as LineItems.Rate, a read should return the line's value. A write should store the given value and return an empty string. An out-of-range index should throw, as before. LinkToTxnIdCount and LinkToTxnIdIndex should round-trip an integer. A name with the CreditCardTxnInfo/CreditCardTxnInputInfo/ prefix should pass the suffix through on both read and write. The existing suite passing unchanged is the main signal that this is a pure rename.